PlayerInteract no longer compiles against the updated player-state and physics utility APIs that the rest of the player code now uses. Bring it in line so that interactions still finish when the player returns to locomotion and the path-obstruction raycast still works.

In Start, PlayerInteract registers InteractionDoneHandler with nameof(PlayerState.Locomotion). That ties the listener key to an enum member, even though the listener is looked up by a state-name string. With the player state and animator parameter names being reworked (InteractionState.None becomes Idle, and several PlayerAnimatorParameter members are renamed), I pass the literal "Locomotion" instead. This keeps the key the same and drops the dependency on that enum member. I still need to check that the state machine really reports the locomotion state under exactly that name, or the handler will never fire.

PhysicsUtility.RaycastVolatile now hands back a ReadOnlyArray<RaycastHit> rather than a raw array. That fits a shared, reused buffer. The code that walks the hits has to use whatever length or count property ReadOnlyArray provides. It must not write into the result or keep it past the call. A test should confirm that an obstacle between the player and the destination is still detected, and that a finished interaction still fires on re-entering Locomotion.